Deleting application details from the grid is broken when some ticked rows are allowed and others are not. A ticked row the user may not delete should stay, with its access message, while the permitted rows go. Only one delete request should be needed. Also, confirming the inspection-detail type picker with no row chosen should add nothing. The tests should cover both cases.

Today the grid delete loops over the ticked keys. For each detail the user may delete, it calls base.DeleteGridRows(gs) with the whole grid state and adds the results with +=. So one permitted key probably deletes every ticked row, including the one the access check refused. Or it deletes the same rows more than once. The existing test hides this because it ticks row 1 (the forbidden Opening hours), checks the message, and then ticks row 0 in a separate post. I am changing the handler to call appDetail.Delete() for the application detail and inspDetail.Delete() for the inspection detail, so each permitted detail is deleted on its own. I am not filtering the grid state down to the allowed keys, because the per-object delete is simpler and matches the per-row access check.

The test now ticks rows 0 and 1 in one __DeleteGridRows post. It asserts the "User does not have access to delete Opening hours application details." text and that only "Opening hours|8-18" remains. That pins down that the refused row survives and the permitted one is removed by the same request. In the type picker flow, I post OnGridSelected with InspectionDetailTypeGrid$sel=-1 and assert gridInspectionDetails is empty, so a selection with no row does not add a blank detail. Then I reopen OnAddInspectionDetail, pick row 0, and confirm that "Smoke detectors|" is added as before.